The session window's automated tests only cover mouse, physical-keyboard and desktop-window behaviour, so several phone- and tablet-facing features can break without any test noticing. A tap should click where it lands. Spreading two fingers apart should zoom the picture, and the view menu's reset should bring it back to normal size. The Ctrl key in the special-keys row should apply to the next key typed into the on-screen keyboard field. The pull-down tab on a phone should show the connection route once opened. Each of these needs a test, and the test names should say what they cover.

The existing session tests stop short of touch and on-screen input. D4 checks a mouse click and a wheel step. The click shows up as a red pixel in the next frame, and `_rad` becomes -1. D5 types "Hallo" and sends Ctrl+C with the physical keyboard. D11 opens the connection-details window, checks for the route text, the "640 × 400" resolution and "H.264", and then closes it. None of them touch gestures, the special-keys row or the phone's pull-down tab, so those paths can regress without any test failing. I am extending these three tests instead of adding new ones, because each already has a connected device and open window set up. I am also renaming them so the names describe the wider scope.

For D4 I am adding input after the mouse checks, through the headless window's TouchBegin, TouchMove and TouchEnd. I take positions from `Stelle` as fractions of the window, the same way the mouse point is found. A single tap at 0.75/0.75 should show a red pixel at 488,308, the same colour test the mouse click uses at 168,308. For the pinch I put two fingers at 0.4 and 0.6 and move the right one to 0.8. That doubles the distance between them, so the `_bild` image's RenderTransform M11 should be 2. I compare to two decimal places because the scale is computed in floating point. After both fingers lift, I call the `ZoomZuruecksetzen` delegate through `Feld<Action>`, which is probably the handler behind the view-menu reset. Then M11 should be exactly 1. I read the transform from the same `bild` reference both times, so the test proves the reset acts on that image and not on a replacement.

For D5 I click the button labelled "Strg" and set `_tastaturfeld`'s text to "v". The device should then report "Taste 17+86", which is Ctrl plus V. Its text must stay "Hallo". That second check matters because it shows the latched Ctrl turns the character into a key combination and does not also type it. The test covers only the one-shot use. Whether Ctrl releases afterwards is stated in the comment but not checked, and I could add that later.

For D11 I pull the route string from `DesktopText` into a local so it can be reused for the tab. Then I get the tab button via `LaufbandKnopf`, open it with `LascheOffen(true)`, and expect a visible TextBlock whose text starts with the route. I use StartsWith because the tab probably adds more after the route name. I check IsVisible because the text may already exist in the tree while the tab is closed, and the test is meant to show it appears once opened.

The test reaches the members only through reflection, so `_bild`, `ZoomZuruecksetzen`, `_tastaturfeld`, `LaufbandKnopf` and `LascheOffen` must exist under those exact names in the app. I still need to confirm that `ZoomZuruecksetzen` and `LascheOffen` are stored as delegate fields, not methods, because `Feld` reads fields. I also need to confirm that the "Strg" button is findable through `Knopf`.

Timing is the other edge case. Frame-based checks go through `Bis` because the device's output arrives asynchronously. The transform asserts run right after the touch and reset calls, which assumes zoom is applied synchronously on the UI thread.